When one notification message from a device carries several notifications, the gateway does not raise an event for each one correctly: the notifications after the first come out wrong. Each notification in a multi-notification message should raise its own event, in order, with its own target and event data.

Right now the notification loop runs msgCount.Value times and decodes an Ocp1Notification from so.Message at offset i. Nothing inside the loop moves i, so every pass decodes the same first notification. There is a second problem. A notification's parameters run to the end of whatever bytes it is given, so even the first decode takes in the notifications that follow it. Just advancing i would not fix that. Each notification has to be handed only its own bytes.

Each notification starts with its size as an OcaUInt32. I will decode that at i, slice that many bytes with Skip/Take, decode the notification from the slice at offset 0, then add the size to i. The other option is giving Ocp1Notification.Decode a length limit, but that changes a shared decoder for what is a framing concern here. A test should send one message containing two notifications that differ in target ONo and in their event parameter byte. It should then check that two events arrive in order with those distinct values.